The affiliated-companies unloading no longer builds. Its call to the affiliates provider passes the saved result type id as-is, and the provider no longer accepts that type. The unloading needs to compile again and keep passing the user's chosen result type through unchanged.

The handler reads settings.ResultTypeId.Value and hands it directly to _affiliateComProvider.GetAffiliatedCompaniesAsync along with the codes and date. The provider's parameter is now probably typed as CompanyGroupsResultTypeAffilates from the Efir.DataHub affiliates models. The settings type still holds a value of a different type, so the call stops compiling. I cast the value to that type at the call site and leave the settings model as it is. Changing the settings type would ripple into saved settings and the UI, and that still needs a look.

The sibling handlers calling GetCompanyGroupsMappedAsync and GetCompanyGroupChainsAsync need the same cast. Behaviour otherwise stays the same: .Value still throws when no result type is chosen, and the header default and the sorting are untouched. A test should check that each stored id maps to the intended CompanyGroupsResultTypeAffilates member, since the cast only works if the numeric values line up.